The using directives at the top of this map-monitoring file are untidy. One or two look unused, and several Lantedor namespaces sit among the others. Clean up the list so it shows only what the file needs, without changing how the file behaves.

The file opens with a block of using directives. Lantedor.Dsl and Lantedor.VideoSurveillance.StreamManagement look unused, since nothing in the file appears to draw on them, while Lantedor.StreamManagement covers the stream types. I'll drop those two. I also want Lantedor.Media.Events, Lantedor.Media.Ptz and Lantedor.Platform.Interfaces.Options placed after the System imports. These three are still needed because the camera, PTZ and options code refers to their types. I'm not re-sorting the whole list alphabetically, because that would churn every line for no gain.

The risk is that a removed namespace was quietly supplying an extension method or a type with the same name as one elsewhere. So the check is that the file still compiles cleanly and that no reference now resolves to a different type. There is no behaviour to test. A build, with the existing monitoring tests still passing, is enough to confirm the cleanup. Other files in the same change set are separate work and need nothing from this one.